Several source files in the event manager, vouchers and tee-sheet areas carry stale using directives for namespaces they no longer use. This clutters the files and makes references ambiguous. The files should import only what they actually use, and still build and behave as before.

In this special-event dialog file, three directives look unused: POSApp.AppConstant, POSApp.Data.Constants and Telerik.Windows.Data. The last is risky, because Telerik.Windows.Data can bring in type names that clash with Prism or System types when a file references them without qualification. Related files show the same problem. In two of them, a DelegateCommand alias and a fully qualified POSApp.ViewModelBase are added to remove ambiguity. I will drop only directives that no symbol in the file resolves through, rather than switch to global usings or wholesale qualification. If a type still resolves only through a dropped namespace, the build will fail, so I need to check each one.

No behaviour should change. Extension methods are an edge case: LINQ-style helpers from Telerik.Windows.Data or the constants namespaces might be in use silently, so I need to grep for them. The check that matters is a clean compile with no new ambiguity errors, and the dialog opening and running as before.